The worker context exposes the item currently being processed under a misspelled property name, `CurrenItem`. That typo spreads into every caller that reports progress and makes the API awkward to find and use. It should be spelled correctly everywhere it is used, with no change in behavior.

`WorkerContext` in `Yarm.Stats` keeps the name of the item being processed in a field `currenItem`, exposed through a `CurrenItem` property. The indexer code sets it to the current game's name (`game.Name`, or `dups[0].Name` for duplicate groups) just before `ConcurrentIncCurrentCount` and `app.UpdateStats`. The UI stats formatter reads it into the "{0}/{1} {2}" line next to the progress bar. The value and its flow are fine. Only the spelling is wrong.

I rename the property and its backing field together, then update each reference: the two indexer setters and this formatter. Renaming rather than adding a correctly spelled alias keeps the surface clean. Since this is C#, any reference I miss fails to compile, which makes leftovers easy to find. I still need to search the rest of the project for other uses, including any binding or reflection by string name, because the compiler would not catch those. No test logic changes. A test only needs to confirm that the stats text still shows the item name that was set.